Many source files in the ProjectCore area have accumulated using directives for namespaces they no longer reference. Drawing, Managers, PartsDb, Graphics primitives, visualization, controllers, filters, graph artifacts, nailboard managers and others pile up at the top of files. This clutters the headers and hides each file's real dependencies. It also ties files to namespaces that may be reorganized or deleted later. The wanted outcome is import lists that name only what each file actually uses, with behavior and compiled output unchanged.

The header of this file in the QUADATO.Harness.ProjectCore namespace pulls in a long list of namespaces. These include Core.Drawing, Core.Managers, Core.PartsDb, Core.Serialization.Enums, several Graphics.Primitives, V2D and Visualization namespaces, PlatformCore.Common, Controllers and Filters, the GraphArtifacts family, Managers.Nailboard2D, Occurrences.EspecialPositions, PartsDB2 and Occurrences.Base. As far as I can tell, the body no longer uses any type from them. I plan to keep only what the code still needs: Core, the serialization and settings interfaces, Graphics, MathLib, PlatformCore, Commands, Occurrences, Occurrences.Designer, Occurrences.Nailboard, and the Common namespaces including Uvp.

The same cleanup runs across sibling files. I'll drop unused usings there too, plus the few other edits noted below. One risk is removing a directive that only supplies an extension method or an attribute; the build would catch that, so the compiler is the real check. Another is ambiguity: trimming imports can change which type a simple name resolves to. If a name becomes unresolved, I add back the specific namespace it needs. One sibling file, for example, needs QUADATO.Harness.ProjectCore.Occurrences added explicitly.

I'm not changing any logic in this file. A separate sibling file also switches an ApiClass DocumentSelection value from ProjectDocument to Project, so the enum member used there probably needs a look in the same pass. The test is a clean build of the whole solution, with no new warnings. The existing serialization and API tests should then pass unchanged, which shows that no behavior moved.